The reinforcement group's type setter still uses the old ReinforcementType and EndAnchorageType names (Top, Loop, NoHook), which no longer fit the renamed domain types. When a type is chosen, its default end anchorages must follow the current type set so groups start out correct.

When the reinforcement type changes, the setter rebuilds the group through LongitudinalReinforcementGroup.UpdateWith. It then replaces the group in the option and pushes the result to _reinforcementService. The left anchorage is Loop for ReinforcementType.Top and NoHook for everything else, and the right anchorage is always NoHook. The domain enums have been renamed around this code. Another view model now compares against ReinforcementType.B and the beam drawing against ReinforcementType.A, so Top, Loop and NoHook are probably gone or no longer mean the same thing.

I am keeping the same structure and only mapping to the new members. Type B gets a Bent left end, every other type gets Straight, and the right end stays Straight. This matches the B-dimension visibility, which now keys on type B. I still need to check which shapes besides B might need a non-straight end, such as A, which has hooks in the drawing. A test should switch a group to B and confirm it ends up Bent on the left and Straight on the right, and switch it to another type and confirm Straight on both ends.